Escape stops working after a partial input unlock. Once any input lock is taken, the newest back action never runs on Escape, even after some zones are unlocked again. Escape should stay blocked only while input is locked for every zone. Any narrower lock should let the key run its action again.

In Update, Escape first tries DbixApplication.PopupManager.DismissActivePopup(). Only if no popup was dismissed does it consider the newest entry in _actionList. That entry then runs only if _inputLocked is false. _inputLocked is a plain boolean, so it cannot tell a full lock from one that has been partly lifted. After a full lock followed by unlocking some zones, the flag probably stays set, and Escape stays dead. InputManager.Instance.LockedZone already tracks which zones are locked. So I plan to keep _inputLocked but treat it as blocking only while LockedZone equals InputManager.Zone.ALL. The other route the code suggests is clearing _inputLocked on every unlock. That would need every unlock path to report back, and it would still lose the "all" distinction.

The popup-first order and the rule that actions stay on the stack are unchanged. I still need to check how other files set _inputLocked and update LockedZone. A test should lock all zones and check that Escape does nothing. It should then unlock one zone and check that Escape runs the top action and leaves it on _actionList. It should also check that an open popup still takes Escape first.